The in-play scene has no Facebook widget, so during a level a player cannot log in to see friends' best times. The widget should be in the play scene, kept out of the way during play, and should open on pause and on winning. That way a player can sign in from the win screen and see friends' times in the high-score list.

Today the scene builder creates the Facebook widget only in MenuSocial. That covers the frame, name label, login button, privacy group with its view and agree buttons, and the quick login/logout buttons. The in-play part finds the play and win panels and builds the screenshots and the message of the day, but no widget. I'll move the widget construction into a helper that returns the MenuFacebookWidget. MenuSocial calls it unchanged, and the play setup calls it too and sets mainWidgetOpen to false. Having two copies of the construction code would drift apart. The widget's own open/close logic probably already reacts to pause and win, but that still needs a check.

The test plays from the menu and waits for the widget's local x to reach -440, which is closed. It clicks Pause and expects 0, then Resume and expects -440 again. It then sends a friend's time for the current level hash and wins, expecting the widget to open. Finally it clicks the login button and agrees to the policy. The test asserts that the first two HighScoreDisplay names become "Kit Calloway" and "Robin Marsh", which pins down that signing in after a win refreshes the friends' times.